The design-table code-behind refers to the web UI control helpers through a cryptic three-letter alias, CUT, which makes calls such as reading a row's data key hard to understand. Readers should see the helper class's real name at each call site, with behaviour unchanged.

Right now the file imports CymeVik.Web.UI.Utils.ControlUtils under the alias CUT. When the display order is saved, it loops over RowListView.Items and calls CUT.GetDataKey<int> to get each row's definition id. Anyone reading that line has to scroll up to the using block to learn what CUT means, and the abbreviation gives no hint of its purpose. I'll keep an alias but name it ControlUtils, the same as the class it points to. That is the least disruptive fix. It avoids a plain namespace import, which could clash with some other ControlUtils type or pull in extra names. Every CUT reference then has to be renamed.

The alias is file-local, so nothing outside this file is affected. I still need to search the whole file for any leftover CUT usages beyond the one in the display-order loop, or it won't compile. There is no behavioural change, so no new test is needed. A successful build, plus the existing display-order save path still reading the correct data keys, is enough.